The edit dialog for a class's test schedule saves a new or moved exam without checking whether it clashes with anything. I can move an exam onto a day and session where its class already sits another exam, where one of its invigilators is already watching another class, or where one of its rooms is already taken, and it saves without a word. The combined test schedule screen already refuses such moves. The dialog should refuse the same way and name the first conflict. Otherwise double bookings slip into the schedule unnoticed.

Today btnSave_Click runs IsValidData, copies the form values into objTestSchedule (class, date, session, teachers, rooms, practice flag, test order) and then calls Update or inserts. Between reading the form and writing, nothing checks the class, the two invigilators or the two rooms against other bookings. So a clash is only caught if someone edits through Lịch thi tổng hợp. That screen is where the rule already lives.

The DAOs already have CheckFreeTime on SIM_ClassDAO, SIM_TeacherDAO and SIM_RoomDAO. Each takes an id, a display name, a date, a period range, and a comma-wrapped list of schedule ids to ignore. Each returns "" or a message. I'll reuse those rather than write new queries, so the wording and rules match the other screen. The period range comes from the chosen SIM_TestSession's StartLession and FinishLession. If the session can't be loaded or either bound is missing, there is nothing to compare, so I let the save go ahead. When editing, the schedule's own ScheduleID goes into the exclusion list as ",id," so it doesn't clash with itself. For a new schedule there is nothing to exclude, so I pass null. I check the class first, then teacher 1 and 2 and room 1 and 2, each only if set. I stop at the first message, show it with MessageManager.Warning and return before saving. The combo texts serve as display names in the message. The check has to run after objTestSchedule is filled, because it reads the new date and session.

A test should build two stored exams sharing an invigilator. It then opens the second in frmTestScheduleOfClassEdit, sets dtpDate and cboTestSession to the first exam's values, and saves. The test should assert that one warning comes up starting "Giảng viên …T1 đã coi thi lớp ", that IsOk stays false, and that the stored Date of the second exam does not change.